The network error handler measures every gap from the first error instead of the previous one. Once more than a second or so has passed since that first error, a steady stream of failures keeps resetting the count, so the connection problem screen never appears. Errors arriving closer together than the threshold should accumulate until the error message is shown.

Today the handler records networkErrorCurrent and compares it with networkErrorLast, but it never updates networkErrorLast. Every gap is therefore measured from one fixed earlier moment. Once that moment is MAX_ERROR_THRESHOLD ms or more in the past, every later error resets networkErrorCount to 0. A server that keeps failing never pushes the count past MAX_NETWORK_ERRORS, so mainCntrl.AddMessage with mmwNetworkError never fires. The fix is to set networkErrorLast to networkErrorCurrent after the compare on every call, so each gap is measured from the error just before it. I keep the existing >= comparison and only correct the stale comment.

The test should fire errors at a steady interval, about 100 ms apart. With a threshold above that spacing the game must reach STATE_SERVER_CONNECTION_PROBLEM. With a threshold below it the game must not. The threshold is probably a settable static, so the test has to restore it afterwards. A second test with no server listening should end on the error screen and return cleanly to the main menu.